The oscilloscope has no way to capture data from the drive. It can write channel settings, but it cannot take a frame of samples to show on the chart. The scope should read frames from the drive, both a single frame and frames one after another in continuous mode, so that users can see live signals and cursor statistics.

Right now OscilloScopeInternal only passes channel settings to the drive. SetChannel hands the digital channel's index, axis and function number to Client.WriteChannel, and nothing comes back the other way. The screen's new sampling path needs a frame from the drive, and it should get it through this service so that it never talks to the client directly. I am adding a ReadFrame that takes the sampling period in ms and passes it to Client.ReadFrame. The result is a dictionary keyed by IsAnalog and Index, holding a list of ints for each channel. A plain pass-through is enough, since the client does the real work.

The main view model probably loops over this dictionary to fill the chart. The test should check four things: keys exist only for the channels that were written, each list holds DriveClient.FrameLength samples, digital samples are only 0 or 1, and a second read goes on from the first rather than repeating it.